The report/print form breaks as soon as the project's shared code is reorganised or run anywhere other than one Windows setup. It no longer compiles against the 3D helpers now that they live inside the DaltaLix namespace. The template image path assumes backslashes. Text wrapping assumes a two-character newline. Cancel disposes the form before closing it. The form should build and behave the same wherever it runs.

The file imports Conical3D as a namespace. The 3D helpers have moved into the DaltaLix project as a type, probably a static class, so that import no longer resolves. I'll switch it to a static import of DaltaLix.Conical3D so the existing unqualified calls keep compiling without touching each call site. The FORM3500.bmp template is loaded by joining StartUpPath with a hard-coded "\\Files\\" string. Path.Combine with the separate parts removes the separator assumption and also copes with StartUpPath having or lacking a trailing slash. The try/catch around the load stays as it is.

Both line-splitting loops, the 80-column one and the 58-column one, find Environment.NewLine and then skip exactly two characters. On a system where the newline is a single character, that skip swallows the first character of the next line. Skipping Environment.NewLine.Length fixes this, and it matches the IndexOf call just before it. In btnCancel_Click, Dispose runs before Close, so Close acts on an already disposed form. Closing first and then disposing is the normal order. Tests should check that a multi-line string wraps with no characters lost at line starts. They should also check that cancel can close the form without an exception. The accompanying tests already run with parallelisation off because of shared Form1 state.